The production plan ignores the activity-variant selection in the production filter. Users who narrow the plan to certain variants still see activities of every variant in the displayed activities and in the sum table. Separately, a filter holding an empty season list fails when the activity period is computed, instead of falling back to the base date period the way a missing season list does.

When the document is built, the activity filter is filled with the productions, stages and status taken from productionFilter. productionFilter.ActivityVariants is never passed on, so the variant choice has no effect. I set Variants on the ActivityFilter from productionFilter.ActivityVariants in the same initializer that sets the other properties. These activities feed DisplayedActivities and, after filtering to performances, the sum table, so both follow the variant selection automatically. I still need to check how ActivityFilter and ts_DataActivity_C treat a null or empty Variants. It should probably mean no restriction, as Stages presumably does, and not "match nothing".

ActivityPeriod falls back to ts_DateTime.BaseDatePeriod only when Seasons is null. An empty collection goes on to Min and Max, which probably throw on an empty sequence. I add an emptiness check next to the null check so both cases take the fallback. Tests should cover three cases: empty seasons give the base date period, a variant selection restricts DisplayedActivities and the sums, and no variant selection leaves the results unchanged.